In the chapter-unlock routine, the flag that decides whether progress is written is named allOrSomething. The name says nothing about what the flag means, so readers have to work it out from the condition. It should be renamed to say plainly that it controls whether storage is written, and behaviour must not change.

Right now the method reads the stored count with GetUnlockedChapters(episode) and sets a boolean. It is true when alwaysSave is set or when chapterToUnlock is greater than the stored value. Later it guards the block that picks a key per episode and writes. The comments above it already explain that meaning: write only when forced or when moving beyond stored progress. The name allOrSomething fits neither idea, and the mismatch makes readers doubt the logic. Calling it shouldWrite matches the comments and the guard it controls.

This is a rename of a local variable only. I keep the expression and the Mathf.Max clamp for the non-forced case exactly as they are, and the flag is still computed before the clamp. There are two uses in this method, the declaration and the if, and nothing outside it is affected. Existing tests covering forced saves, higher chapters and lower chapters should pass unchanged.